The screen-editing code calls helpers with short, unclear names such as cn, ck, cm, cj and ch. Readers cannot tell what a call does without looking it up. These helpers should have names that describe what they return, with no change in behaviour.

Here, setting the Y high-limit tag on an XYTrend stores piTagID in HighLimitTagidY. It then sets HighLimitTagType from cn(piTagID), both for shapes inside a Group and for top-level shapes. Nothing in the name cn says that it looks up a tag's type. The same is true of ck, cm, cj and ch in the paste, drag-drop and error-check code. I am giving each helper a descriptive name instead of adding comments at every call site, because a comment would go stale and the name travels with each call.

This is a pure rename, so the loops, the ObjectID comparisons and the existing break stay as they are. Every call site across the project has to move together with the helper declarations, or the build fails. Comments that quote the old names, such as the ones about ck() and historical-trend capacity, should follow the new names too. A check should confirm that the project builds and that the tag type assigned for each limit tag is the same before and after.